The enemy test scenes cannot yet exercise the boss tank. Its cannon and missile attacks need a test player that carries the multiplayer controller, and a second test needs the same straight, non-trigger enemy shot that the tank test builds inline. Both are wanted so the boss tank's close-in and alternating attacks can be covered.

Today the scene's player object is built with a position, a sphere collider of radius 1 and a Rigidbody. It is then published as 玩家状态.Player. The boss tank probably looks for the multiplayer controller, 客户端.多人游戏控制模块, on the player, and without it the boss probably errors or never engages. That type is reached by name through 玩家状态's assembly rather than referenced directly, probably because the test project cannot see it at compile time. I need to check that GetType returns non-null there, or AddComponent will fail.

The tank test builds its shot inline as a Prefab whose collider is made a non-trigger and given 子弹飞行. The new boss test needs two such shots, a cannon round and a missile. I'll lift that into a small Shot(name) helper on EnemiesScenes and keep the reason for the non-trigger collider as its comment, then switch the tank test over. The boss test should pin down that the boss closes within range and sets both attack animator bools. It should also check that clones of both shots appear tagged 敌人子弹, and that no errors are logged.